When the app-center update thread starts, it cleans the wrong folder, or one that may not be set yet. It should clear the AppCenter folder under the temp directory. Also, after an update is launched, the in-memory last-update time goes stale until the next restart. That can trigger repeated updates.

At the start of UpdApCentThd, the cleanup checks Directory.Exists(AppCent), calls SetAttriNormal on it, then App.expFunc.EmptyFolder. The AppCent field is probably not yet assigned at that point, or not pointing at the temp AppCenter staging folder, so leftover files from a previous run can stay behind. I'll build the path directly from App.tempFolder plus "AppCenter" in all three calls. That keeps them consistent and stops the cleanup depending on when AppCent gets set. I still need to check whether App.tempFolder ends with a separator, since the join is plain concatenation.

In the update branch, lcut is written to App.SettingIni with curDate, but LastUpdTime in memory is left unchanged. Any later comparison in the same session then still sees the old date and may start Gcupd.exe again. I'll assign LastUpdTime = curDate right after the INI write. A test should check that a second pass the same day does not relaunch the updater, and that the temp AppCenter folder is emptied at thread start.